With gtk-sharp 2.12.40 the main window opens with empty unit and product lists, even when Db.yap holds records, so nothing can be selected, edited or deleted. The "New Group..." button on the products page is always greyed out, so product groups cannot be created at all. The database manager and business objects are also being moved into their own namespaces so that other projects, such as GUI tests, can use them. The main window has to follow that move. The lists should show what the database holds, and creating a group should work without selecting anything first.

The window builds `unitView` and `productView` by passing `unitStore` and `productStore` to the `NodeView` constructor, and it fills those stores from the database. Under gtk-sharp 2.12.40 the store given to the constructor is dropped, so each view ends up with no model rows even though the store itself holds nodes. I could rebuild the views another way, but the smallest fix is to assign the `NodeStore` property right after construction. That works whether or not the constructor keeps the store, so older gtk-sharp builds are unaffected. I'll add a short comment on each so nobody removes the line as redundant.

The "New Group..." button is created with `Sensitive = false`, and nothing in the window ever turns it on, so `newProductGroupBtnClick` is unreachable. Unlike edit or delete, making a new group needs no current selection. So I'll make it sensitive from the start rather than tie it to the product view's selection handling.

`DbManager` now probably lives in a namespace of the same name, and `Unit`, `Product` and the other business types in `BusinessObjects`. Inside the `BrileMex` namespace a bare `DbManager` would resolve to the namespace, not the class. So the field and the constructor call both need the qualified `DbManager.DbManager`, and the file needs `using BusinessObjects`. The null `dbManager` path after a failed open stays as it is. That is outside this fix.

Tests should check that, after seeding Db.yap with one unit and one product, each view's `Model` reports one child and the store rows carry the seeded values. They should also check that `newProductGroupBtn` is sensitive at start and that clicking it leads to a stored `ProductGroup`.